The matrix-reasoning puzzles can be solved without understanding the rule. Every wrong choice is the answer with one cell changed, so the answer is always the choice that differs least from all the others. Distractors should be plausible figures produced by other rules. Then no choice stands out, and a player who picks "the most central" option does no better than chance.

Today the generator finishes the grid and builds the answer. It then fills the remaining choices by copying that answer and bumping one random cell by a random nonzero amount mod values. Each distractor is one edit from the answer and usually two from each other, so the answer sits at the centre of the set. My plan is to factor out how a puzzle draws its rule, which is the changerule for 2x2 and 4x4 plus the ChangeEffect modes, and how it applies one step. Each distractor then becomes the figure just before the "?" stepped by a freshly drawn rule. Reusing the same drawing keeps distractors in the puzzle's own family.

One edge case is a figure that is all one value. Many rules could then map it to the same result, and I could never collect enough distinct options. To handle that, after 100 tries I fall back to changing one cell of a drawn figure. The test already checks that the six choices are distinct and that each row follows the rule. It should also count, over ids 1–27, how often the answer is the choice with the smallest summed Hamming distance to the rest, and assert that this happens fewer than 9 times. That is roughly chance, and it would fail under the current scheme.